Every read of the Font property on this pin-note display setting subscribes another PropertyChanged handler to the same font object. Handlers pile up, so a single font edit triggers repeated Font notifications and the setting object is kept alive. Each font instance should be wired up only once.

The Font getter takes `_font` and unconditionally attaches a lambda to its PropertyChanged event before returning it. The lambda assigns the sender back to `this.Font` and raises OnPropertyChanged for Font. Since bindings and callers read the getter often, the same font instance collects one handler per read. One inner change then raises as many Font notifications, each also calling the Font setter. The closure over `this` also keeps the setting reachable for as long as the font is.

I want to keep subscribing lazily in the getter and not restructure the setter. So I add a field recording which font instance already has a handler, and subscribe only when `_font` differs by reference from it. A font that is replaced keeps its old handler, and switching back to it later adds one more. Unsubscribing needs a stored delegate, which is more than this fix requires. A test should read Font many times, change a font property, and expect exactly one Font notification. It should also assign a new font and check that changes to it still notify.